In the score-posting push-menu button's click handler, the local holding the cast layer is named `bLayer`. The name gives no hint that it is a ScoreboardLayer. It should get a descriptive name so the handler reads clearly, matching the naming cleanup in the neighbouring tutorial and XP bar code.

OnClick casts Layer to ScoreboardLayer and keeps it in a local called `bLayer`. It uses that local twice: once to read SavedData when building a PostMessageLayer.LayerInfo together with SocialNetwork, and once to call RequestPush with Menu, two nulls and that info. The prefix "b" tells the reader nothing about the type. The existing comment warns that the cast throws if Layer is not a ScoreboardLayer, so the local's name should say plainly what it holds.

I am renaming the local to `scoreboardLayer` and leaving the method alone. That means the explicit cast, the comment about the cast throwing, the Debug.Log of info.SocialNetwork, and the RequestPush arguments all stay as they are. I am not switching to an `as` cast with a null check, because that would change behaviour and this is only a rename. The local is declared and used inside OnClick, so nothing else needs to change. No new test is needed beyond checking that the project still compiles and that clicking still pushes the post-message menu.